Opening the routing tab logs Avalonia binding warnings (issue 13). The device list's context flyout reads the section's view model before the tab has passed it in. Related views also warn when a view model or selection becomes null, for example when the network diagram section's view model is cleared at exit, or when an interface update clears a selected interface. These warnings hide real binding mistakes, so the views should open and close with none logged. Tests should check for this.

The routing tab test builds a RoutingMainTab with its tab view model, puts it in a 1400 by 900 window and shows it. It then checks only the listener names in the NameCell text blocks. Nothing watches Avalonia's logger during this, so the binding warnings from the device list's context flyout go unnoticed. The flyout probably binds through the section's view model before the tab assigns it. The fix in the view or the bindings still needs a look. The test's job is to fail while any warning is logged.

DevicesMainTabTests already has a private ILogSink, BindingErrorSink, that collects messages. I will make it internal and reuse it instead of writing a second sink in each test class. I set Logger.Sink before constructing the view and the window and showing the window, and reset it to null in a finally block. That keeps the global sink from leaking into other tests if construction throws, and it stops the later interactions from being captured. I then assert that Messages is empty. The same guard goes around clearing section.ViewModel in the network diagram tests and around setting SelectedPrimaryInterface to null in the interface dialog tests. The dialog case also runs Dispatcher.UIThread.RunJobs, so deferred binding updates happen while the sink is still set.